The week-off check for the pledge confirmation cutoff fails or misbehaves when the machine's culture or the Oracle session language does not match English month abbreviations, because the date is passed as month text. Cleanup is also fragile: if something fails before the data adapter exists, the cleanup itself throws and hides the real error, and commands and the transaction are left undisposed.

The query against product_settings builds a literal with dateTime.ToString("dd-MMM-yyyy") and parses it in Oracle with 'DD-MON-YYYY'. The .NET side writes the month abbreviation in the current culture, and Oracle reads MON according to the session's NLS date language. When the two disagree, to_date fails or the week_off match is wrong. Switching both sides to a numeric month ("dd-MM-yyyy" and 'DD-MM-YYYY') removes the language dependence. I keep the literal rather than turning it into a bind parameter, so the query shape and the existing pa_firmnumber binding stay as they are. The 'DAY' name compared against week_off still depends on NLS, and that probably needs a separate look.

In the finally block, loLdcommon.moDataadapter.Dispose() runs unconditionally, so an early exception leaves it null and a NullReferenceException replaces the original error. I make that call null-conditional and also dispose oracleTransaction and oracleCommand the same way, since either may never have been assigned. oracleCommand2 gets a using declaration so it is released when its scope ends. A test should cover a week-off day under a non-English culture and a failure that happens before the adapter is created.